On some floors the down-stairs spawn right next to the hero, even though stair placement is supposed to keep them at least a set distance away. The stairs should reliably land far from the player on a normal map, or the floor is trivially skipped.

In Generation's placement loop, a sample that is too close hits `continue`, bumps `ss` and lowers `ddd` by 0.005. Inside a do-while, `continue` jumps straight to the condition. That condition checks only that the tile is floor and not in `occupieds`. So a too-close sample on a free floor tile ends the loop, and the distance rule only ever matters by accident. I'll fix this by adding the same distance clause, including the `ss < 1000` escape, to the while condition. That way a too-close sample is rejected too, and after 1000 rejections the loop still terminates on a crowded map. Rewriting it as a while loop would be a bigger change for no gain. I'll also update both comments so they no longer describe the buggy behaviour.

The existing fight test in DungeonFightTests gets a regression case. It seeds DungeonPlay with 1, runs the floor_tomb scene for 2 frames, and asserts that the stairs are at least 15 units from the hero. The hard minimum starts at 20 and drops by 0.005 per rejection. Stairs could also land close legitimately if the 1000-sample escape kicks in, so 15 is a loose floor rather than an exact value. It depends on this seed producing a cave roomy enough, which the test comment notes.